The AnimSetMgr test finds its fixture data through a "data" folder under the build output directory. It breaks whenever that folder is not copied next to the binaries. It also shares the AnimSetMgr singleton with the timer tests, and the two can run in parallel and interfere. The test should read its data from the source tree and never run alongside the timer tests.

Right now AnimSetMgrLoadsTheTableAndParsesEachDataString hands PlayerHost.Setup a path built from AppContext.BaseDirectory plus "data". That path depends on the build copying the fixtures into the output folder. If that copy step is missing or changes, the test fails without any clear cause. I'll find the data from the test file itself instead, with [CallerFilePath] feeding a small helper that returns the "Data" folder beside the source file. Setup then gets its "Assets" subfolder. This works no matter where the test runner starts, and the System import is no longer needed. One limit: the caller path is fixed at compile time, so the tests have to run on a machine that still has the source checkout.

The second problem is shared state. AnimSetMgr.Instance is a singleton, and TimerTests uses it too. xUnit runs separate test classes in parallel by default, so Init and Convet2StaticData can race with the timer tests. I'll put both classes in the same "Player loop" collection so they run one after the other. I'll add a comment on TimerTests that says why. The test should still check that Init returns true and that the data strings parse.